Two problems with split Gantt tasks. Cloning a task drops its cost per calendar day, so the copy loses that cost setting. After a split part is removed, every remaining part links to the root instead of to the part before it, which breaks the split chain.

In the clone routine, retTask gets FixedCost and CostPerHour but not CostPerCalendarDay. A cloned task therefore quietly loses that cost, and any cost figure that depends on it will differ from the source. The fix is to copy CostPerCalendarDay next to the other two. I still need to check whether any other cost-related field is missing from the clone.

In the removal path, when children remain, the ForEach sets both m_SplitRootItemKey and m_SplitPredecessorKey to this.Key. That flattens the chain. The old comment notes that the SplitPredecessorKey getter rebuilds the chain, but only when the key is empty. Since the key is set here, the chain stays flat. Clearing the key so the getter rebuilds it would depend on that getter's logic, so I would rather set the chain explicitly. I'll keep a prev variable that starts at this and moves forward, so the first child points at the root and each later child points at the child before it. Tests should check that a clone keeps CostPerCalendarDay. They should also check that after removing a middle part, the predecessor keys follow the list order, with the first part pointing at the root.